The black part report pages in SelteRia.Report, including the E04G05 storage report, no longer build against the shared library. Its query helper QueryLikeCondition and Excel export helper SaveToExcel now return the total record count and the export path or message as out parameters. The pages need to compile again and keep their paging, totals and Excel export working.

This page calls rpsManage.QueryLikeCondition with the record count passed by ref. It zeroes TotalRecordCount just before the call. It then uses the count to work out TotalPageCount for ucPaging.BindUI. The export handler calls Fenreno.BLL.ExcelUtil.SaveToExcel with fPath by ref. Both helpers now take those arguments as out parameters, so the ref call sites fail to compile. The fix is to switch each call to out. I won't add ref overloads in the library, because that would keep two signatures alive for the same thing. Using out also makes it clear that the helper is what sets the value. The earlier reset of TotalRecordCount to 0 becomes redundant, but it does no harm and I'll leave it.

The same switch has to happen on the sibling report pages: BlackQCReport, BlackPartQCCheck and the others. Probably every other caller of these helpers across the project needs a look too. Tests should open each page, run a query, and check the grid rows, totals and paging. They should also check that export returns an .xls whose rows match the grid.